In the guild battle record panel, a record that arrives still in progress appears as fighting the first time the panel is drawn. If the panel refreshes again for the same reply, that entry is no longer shown as fighting. Separately, the audition button can stay disabled after its caption switches to "see audition." Both should stay correct across refreshes, so players can see ongoing fights and open the audition view.

When the loop over m_oVecGuildBattleRecords finds nListIndex == -1, it treats the record as fighting. It places the record at nListBegin and writes a rank of nListBegin + 1 back into rankRecord.m_dwRank. Since nListIndex probably comes from that rank, the write changes the shared reply data. On the next refresh of the same PtcG2CRes_GuildBattleRecord, the record has a nonzero rank and is treated as a normal entry, so bFightting is lost. I could stop writing the rank back, but other code may read m_dwRank, so I'd rather not change that. Instead I keep a HashSet of the records that were fighting, tied to the reply object they came from. Whenever a new reply instance arrives, detected by reference inequality, I clear the set. That way stale entries never carry over to fresh data, and a record counts as fighting if it is either unranked now or already in the set.

The audition button branch sets its caption but never re-enables the button. Another path probably disabled it earlier, so I set it enabled there.

A test should refresh twice with the same reply and check that a rank-0 record stays fighting. It should then supply a new reply and check that the earlier record is no longer fighting unless it is unranked again. It should also check that the button is enabled after the caption changes.